When the full FPS benchmark starts and the test scene file is missing from streaming assets, the benchmark still registers and then unregisters for the scene-load-complete event. It should only listen for a load completion when it is actually about to load the test scene. Otherwise the user's next scene could be taken for the test scene.

Right now RunFullFPSBenchmarkExecutor adds OnLCCLoadCompleteHandler to LCCCtrlMgr before it builds the path and checks File.Exists. So the missing-file branch must remember to remove it again before invoking ProfileBenchmarkFinishedHandler with RenderQualityType.Unknown. The subscription is needed only when a load is really requested. Keeping it ahead of the check means every early exit has to undo it. If anything between subscribing and the check throws, the handler probably stays attached and fires on the user's own scene.

I will move the subscription inside the File.Exists branch, still ahead of SetFilePath so no completion can be missed, and drop the matching removal from the else branch. A try/finally around the early subscription would also work, but it is heavier than just subscribing where the load begins. I still need to check that the branch where SetFilePath returns false removes the handler, since the comment relies on it. A test should pin down three things. With no test file, the event gains no subscriber and Unknown is reported. With a refused path, the handler is detached. A later user scene load does not trigger the benchmark.